Several tests wait for a battle to reach its results state, and each hard-codes the same 4000-frame limit inline. Tuning that limit means finding and editing every copy, and the copies can drift apart. The battle wait should use one shared, named limit.

In ClanTests, after clicking toCombatButton, the test runs until the CombatManager FSM reaches shwoingResultsState, with a literal 4000 as the frame budget. EventTests makes the same wait with the same literal, and probably other tests do too. That number really means "how long a full seeded battle may take," and it has nothing to do with the smaller waits nearby, such as the 300 frames for the end-game window. When combat gets longer or balance changes, every copy has to change together.

I'll replace the literal with a shared BattleFrames value that the test classes can reach. ClanTests and EventTests derive from different bases, OnlinePlayersTest and GameTest, so the constant probably belongs on a common ancestor. That is where I still need to look. I'll keep its value at 4000 so behaviour stays the same, and I'll leave the shorter waits as literals. A test run should confirm the seeded battles still reach results within the budget.